When a device uploads a card whose holder already has a finger registered, the service logs an exception row even if the uploaded finger is the same one. Re-syncing a device floods the exception table with false alarms. Only a different finger should be flagged.

In the service's upload handling, a finger is attached only when the employee has none yet (fingerId below 1) and the CRC is not already in fingerDic. The else-if branch logs through addExceptionRecord whenever the employee already has a finger and the device sends any nonzero fingerCrc. It never compares the two, and the comment says plainly that identical fingers are logged too. I'll add a check that employee.fingerId differs from priInfo.fingerCrc, and update the comment to match. I'd rather not touch the first branch: the fingerDic lookup and the attach path should stay as they are. A zero CRC still logs nothing.

For the test, I'll extend the existing upload test. It sends card 0x7003 with fingerCrc 0x55 once, so the finger gets attached. Then it counts the rows in ServerInfo.Instance.ExceptionTableName, sends the same bytes again, waits for the ack (UploadPri + 0x80), and asserts the count is unchanged. A case where a different finger still logs a row probably deserves its own test.